Several gameplay and UI scripts carry casts that do nothing: values cast to the type they already have, or to a type they convert to implicitly anyway. The research-resource controller is the worst case, with casts on refresh-callback indices, minute splitting and reward arithmetic. The casts add noise, hide where a conversion really matters, and draw redundant-cast warnings from analyzers. The code should read cleanly without them. Displayed times, reward and key-return amounts, and refresh callbacks must behave exactly as they do now.

In Lab_ResearchResCtrl, OnRefreshData is invoked with (int)index in two places. The remaining-time text computes iHour and iMin as (int)iTotalMin / 60 and (int)iTotalMin % 60, even though iTotalMin is declared int just above. The refund preview assigns (float)mLastResourceItem.iGetItemCount and (float)mLastResourceItem.iCostCount to the float iTotalValue. In the minute split, the cast binds to iTotalMin, not to the quotient, so it is plainly a no-op. Integer division and remainder stay the same once it is gone.

For the float assignments, the cast only makes an implicit numeric widening explicit. I expect iGetItemCount and iCostCount are integer fields, so the stored float is identical and the Mathf.FloorToInt results do not change. I still need to confirm their declared types, because if either were double, dropping the cast would stop the compile rather than change behaviour. For OnRefreshData, I need to check that index is already an int (or implicitly convertible to one) and that the delegate has no overloads where the argument type would choose a different target. I'm leaving the Convert.ToInt32 and Convert.ToSingle calls as they are. They do real rounding and precision work, and rewriting them is outside a cast cleanup.

The same cleanup applies elsewhere: Unit's sd.Wave copy, the GetComponent<UILoading>() as UILoading in LoadingController, and MainLobbyController's SplashCall.Send argument and GetPrefab return. Because nothing should change at runtime, a successful build with no new warnings is the main check. If a test is added, it should pin the minute split (for example, 135 gives 2 hours and 15 minutes) and the floored refund and key-return amounts for a known progress value.